The options panel labels its caption, exit, login, logout and contact texts, and chooses the terms-of-use page, using an older set of story and language identifiers. The game's text table and its language setting are now addressed differently, so these labels can show the wrong strings and Korean players may not get the Korean terms page. The panel should show the right localized text in and out of game, and open the Korean terms only for Korean, like the rest of the UI.

Right now the panel's text setup reads every label through `StringFileLoader.GetInstance().GetString` with casts of `eStoryType` members: `eStoryID_OPTION` and `eStoryID_QUIT` in game, `eStoryID_MENU` outside it, and `eStoryID_LOGIN`, `eStoryID_LOGOUT`, `eStoryID_CSMAIL` in both cases. The terms link compares `SelectedLanguageIndex` with `(int)eLanguage.Korean`. The loader now owns its table layout through `StringFileLoader.eStringIndex`. Its positions are set by explicit values with gaps, such as Option at 41 and Exit_Game at 58. The old story ids probably do not line up with those positions, so the labels would read unrelated entries.

The fix is to point each label at the matching `eStringIndex` member: Option, Exit_Game, Menu, Login, Logout and Contact_Us. I also compare the language against `eLanguageIndex.eLanguageIndex_Korean`, the enum the loader names its language files after. I won't renumber the old enum or keep a side mapping. The loader's own comment warns that inserting a member shifts every later index up to the next explicit assignment, so a second numbering would drift. One enum owned by the table is the safer source. `PurchaseItem` and `ReceiveAdItem` move to the same enum, and any other callers of the old ids still need a look. I should also check that `SelectedLanguageIndex` is really stored in `eLanguageIndex` terms. Otherwise the Korean check would quietly fail.

The in-game and out-of-game branches stay as they are, and outside the game `ExitText` stays empty. A test should load the panel both ways and check that each label equals the table entry at its named index. It should also check that a Korean selection opens the Korean policy page and that every other language, including ones that fall back to the English file, opens the English page.